When a report is imported together with its signatures and the signatures must be placed in the system, the report is sometimes marked as having signatures in the system before those signatures are actually stored. The flag should be set only once the imported signatures have been saved, and the report should then be persisted again so that its saved state matches reality.

In the import-with-signatures path, the code sets PodpisyWSystemie to true, clears ZmUmiejscPodpisowUzytkownik and DataZmUmiejscPodpisow, and raises onPropertyChanged. It does this when CzyUmiejscowieniePodpisowWSystemieWymagane holds and CzyWystarczajacaLiczbaPodpisowWSystemie(podpisy.Count) is satisfied, and all of it happens before ZapiszBezWeryfikacji and before _helper.ZapiszPodpisy writes the signatures. The report is therefore saved claiming signatures are in the system while they are not yet there. The change notification also fires before that save and while BardzoCichaZmianaStatusuIBrakWeryfikacjiPrzyImporcieSprawozdaniaZPodpisem is still set. Anything reacting to it probably sees an inconsistent state.

I want to move the whole block after the signatures are written and add a second ZapiszBezWeryfikacji inside it, so the flag change is persisted. Moving only the assignment without that save would leave the flag unsaved. The quiet-change flag is already reset by then, so this later save and notification run under normal rules. That is probably intended, but it is worth checking whether the save or onPropertyChanged now triggers verification or status logic. When podpisy is empty, ZapiszPodpisy is skipped, and the block still runs only if CzyWystarczajacaLiczbaPodpisowWSystemie accepts a count of zero. A test should import a report whose signature count meets the requirement and assert that the signatures are stored and the persisted report has PodpisyWSystemie true.